Surfaces in a part come back empty. When a surface is found through the search helpers, only the generic entity data is filled in. Its closed flags, angles, bounds, direction and the curves or surfaces it is built from are all left at defaults. Changing such a surface and committing it also writes none of those values back to the part. I want a surface read from the part to carry what its record holds, including the entities it refers to, and I want edits to survive a commit and a re-read.

Today the read path in Geometry takes the native record, stores the view ID and then handles only curves. A line gets its Data from e1 and e2, and any other curve gets EndPoint1 and EndPoint2. The write path mirrors this: it fills e1 and e2 for curves and nothing else before calling Module1.store_ent. A SurfaceGeometry falls through both branches. The srf part of the record is never looked at, so every surface class has default fields, and committing one overwrites whatever the part held with an empty srf block.

The fix has two halves. Geometry should hand the srf record to the surface on read and on write, through a virtual ReadRecord and WriteRecord on SurfaceGeometry. The base versions handle the fields every surface shares, such as density, shading, the flag bits, parameter and coordinate bounds, curvatures and the centre. Each subclass (revolved, offset, draft, fillet and the rest) overrides them for its own dir, origin, value and curve slots. The harder part is the curve1 to curve3 slots. They hold entity IDs, but the classes expose them as objects: RevolutionAxisLine, BaseCurve, BaseSurface and so on. Turning an ID into an object of the right class is exactly what the private Load in the search helper already does. I'd rather not copy that switch, and the Database layer shouldn't reach up into Support for it. So I'm moving it into Geometry as an internal static Load(int ID), which the surface subclasses can call unqualified. The search helper then just calls Geometry.Load. I'm adding IDOf for the reverse direction, and ToPoint and ToNative become internal so the subclasses can convert dir, origin and center.

The new Load fetches the record itself, so it only takes the ID. That changes the edge cases a little. An ID of 0 or less must mean "no entity" and return null, because that is how an unused curve slot reads. If get_ent returns 0, Load also returns null. Before, Search ignored get_ent's return value, so this is stricter, but Search only passes IDs that NextMatch produced, so it should behave the same there. Points still have no class and fall to null. In the old code the kind tests went through SolidKinds and SurfaceKinds, while the new switch uses 0x10000 and 0x0100 directly. Those match what Kind() returns, but I should check that the constants really equal those values. Otherwise solids or surfaces would quietly stop loading.

Loading referenced entities is recursive. An offset surface loads its base surface, which loads its own references. That is fine for ordinary parts. A record that refers back to itself would probably loop, and that is worth a look, though I don't expect the host to write such records.

While I'm in Kind(), the new usings let me drop the Dorriria.Curves qualifiers, which is purely cosmetic. The now-unused Curves, Solids and Surfaces usings in the search helper can go.

The test should store a raw surface-of-revolution record through store_ent, with type 0x100, subtype 5, the closed-in-U bit set, an end angle in value2 and curve1 pointing at a committed line. It should then assert that the search returns a RevolvedSurface with those values. It should also check that RevolutionAxisLine is a real LineGeometry with the right endpoint and that the empty curve2 slot gives a null BaseCurve. Then it should change the angle and a flag, commit, search again, and check that the new values and the axis ID survive the round trip.